The client's API services each choose their named HTTP client from a different constant. The relocation jobs service uses `EndpointHelper.OBDERO_API_HTTP_CLIENT_NAME`, shipping units uses `ServiceConstants.ApiHttpClient`, and the user service uses `IApiService.AUTHENTICATED_HTTP_CLIENT_NAME`. It is hard to tell whether these all mean the same authenticated ERP client, and new services have no obvious one to copy. I want every service that calls the ERP API to get its client from one shared, clearly named source. Routes, validation and results stay exactly as they are, so behaviour does not change.

At present every method in the relocation jobs service calls `_httpClientFactory.CreateClient(EndpointHelper.OBDERO_API_HTTP_CLIENT_NAME)`. That covers getting a job by ID, searching by job number and warehouse, listing by warehouse with optional dates, getting details, confirming, creating a job, creating details, cancelling, deleting a detail and reserving a number. A comment says the named client supplies the base address, so every route is relative, such as `relocation-jobs/{relocationJobId}/details`. Each method works on its own. The trouble is that the name of the client is spread across several unrelated constant holders.

The cause is that each service grew its own way of naming the client. The shipping units service uses `ServiceConstants.ApiHttpClient`. The user service uses `IApiService.AUTHENTICATED_HTTP_CLIENT_NAME`, and its comment says it needs the authenticated client. This service uses `EndpointHelper`. Nothing ties these names to the factory registration, so I can't tell from the call sites whether they resolve to the same client. If one drifts, the failure is quiet: the factory still hands back a client, but its base address or auth handler may be wrong. I want one constant that says what the client is, an authenticated ERP client, and I plan to call it `HttpClientNames.AUTHENTICATED_ERP`. Every service can then point at it, including the new ones such as the GPS history, device, handling unit type and group pick label services.

I could keep `EndpointHelper.OBDERO_API_HTTP_CLIENT_NAME` and make the other services refer to it. But that holder is about endpoints, not client identity, and a name that leaves out the authentication part hides the one thing the user service's comment says matters. A dedicated names holder is clearer. I'll keep this change to swapping the name at each call site and won't rework how the services get the factory.

This file has ten call sites, and every one of them has to change. If I miss one, that method would quietly keep using the old client. The requests stay as they are: the same routes, the same query strings built from `NameValueCollection`, the same JSON bodies through `PostAsJsonAsync`, and the same `ToResultAsync` conversions. The early returns that fail on a non-positive ID without calling the API also stay.

Outside this file, the factory registration has to register the authenticated ERP client under the new name, with the same base address and auth handler the old names pointed to. I still need to check whether the old names are registered as separate clients and whether anything else still uses them. If nothing does, `EndpointHelper.OBDERO_API_HTTP_CLIENT_NAME`, `ServiceConstants.ApiHttpClient` and `IApiService.AUTHENTICATED_HTTP_CLIENT_NAME` can probably go, and the compiler will catch anything that still references them. The shipping units and user services need the same swap.

A test should pin down that every relocation job operation asks the factory for the client under the new name. A mocked `IHttpClientFactory` that only answers for that name would do it. The test should also check that the outgoing request still has the expected relative path and method: GET for lookups, POST for confirm, create and reserve-number, and DELETE for cancel and detail removal. A second check should confirm that non-positive IDs still return a failure without creating a client at all.